The SAP server configuration service still encrypts the SAP connection's PassWord and SAPPassWord with the encryption key held in the UG-specific constants. The rest of the UG services are moving to a single shared definition of that key, along with the connect-service constants. That leaves two sources for one value and ties this service to the UG constants class. This service should use the shared definition, so that values it stores stay readable by every other service that decrypts them.

When a SAP server config is saved, and again in the credentials update path that handles sapCredsPut, the service encrypts ConnectionDetail.PassWord and ConnectionDetail.SAPPassWord when they are non-null. Both call encryption.EncryptString with UGConstants.EncryptionKey. The services that encrypt dictionary passwords, external web service SecretCode values, and the directory settings passwords they later decrypt are all switching to SharedInfraConstants.EncryptionKey. The connect-service callers are moving ConnectionService and CurrentState the same way. This file has to follow, or it becomes the one place still reading the key from the UG class.

I am swapping only the constant reference in those four EncryptString calls. The null checks and the flow around them stay as they are. The file already imports MelriTro.SharedInfra, so no new using directive is needed. The MelriTro.DAL.Projections import appears unused here, and I am dropping it as part of the same tidy-up. That matches the other file losing DAL using directives. I am not adding a local alias or keeping UGConstants as a forwarder, because the aim is one definition that every service references.

The key point is that the shared constant probably has to hold exactly the same value as the old UG one. Otherwise passwords already stored through this service would no longer decrypt with the shared key that other services now use, and I still need to confirm that. I also need to check whether anything else still references UGConstants.EncryptionKey before it can go. A test should save a config with both passwords set and confirm they decrypt with the shared key. It should also cover a null password, which must pass through unencrypted, and confirm that data encrypted under the previous constant still decrypts.